Today the scene setup has to wire the local player's controllable into the UI by hand: the control UI, the player panel and the HUD marks. Instead, the local controllable should hook itself up when it starts, so scenes and tests no longer need that manual wiring.

Right now the controllable's start-up code sets up slots and shortcuts, but it never touches the control UI, the player panel or the mark manager. DemoScene calls uiControl.Init with the pawn and cam, then OnAfterCtrlSSetted and uiPlayer.Init itself. The HUD mark tests call OnLocalCtrlSpawned directly with s.cam.cam and 30. I'll give Controllable a cam field and a canvasPlaneDist field. Then, inside the isLocal branch, it can call UiControl.ins.Init and OnAfterCtrlSSetted, UiPlayer.ins.Init and UiMarkManager.ins.OnLocalCtrlSpawned. I'll guard each call with a null check on the singleton, because a scene may not have every UI piece. I'm not guarding cam, so a local controllable with a mark manager present must have a cam assigned.

DemoScene then only assigns pawn.cam and canvasPlaneDist = 30 and drops its manual calls. Since the wiring now happens on the first frame, the tests need to step the engine before they check anything. HudMarksTests should build a fresh DemoScene and use Engine.Step instead of calling OnLocalCtrlSpawned. HudControlTests should check curInput only after a step.